The vehicle clearance report keeps its grouped results and table data in a memory cache that all users share. One person's filtered or grouped data can show up for someone else, and opening the page clears everyone's cached results. Each user's cached report data should belong to that user only.

Right now the action passes its permission check, then calls `_cache.Remove("GroupedByFormula")` and `_cache.Remove("DtModel")`, and then builds a fresh model from `GetVehicleClearanceData` with a default `TransportVehicleClearanceFilterModel`. `IMemoryCache` is process-wide, so these fixed keys act as one slot for the whole application. I'll put the current user into each key, as `GroupedByFormula_{id}` and `DtModel_{id}`, using `AuthHelper.GetCurrentUserId(HttpContext.User)`. I'm keeping `IMemoryCache` rather than moving to session storage, since the rest of the report probably already reads and writes through `_cache`.

Every other place that sets or reads these two entries, probably in the grid and grouping actions, has to build the key the same way. A read with the old bare key would just miss the entry. I should check what `GetCurrentUserId` returns when there is no usable claim, because an empty id would put such users back into one shared slot. While I'm here I'll drop the `ReportTMS.Models.Constants` and `ReportTMS.Models.Data` usings, after confirming nothing in the file still needs them. A test should show that when user A opens or resets the report, user B's cached grouping and table data stay in place and are returned unchanged.